When a place is added to or replaced in a node that was read from binary, looking it up by ID through IndexOf does not find it, or finds stale data, because the ID lookup is never updated. Places added after loading should be findable by ID just like the loaded ones.

IndexOf uses `dictionary` when it is non-null, and that only happens for nodes read from binary. When the add path runs, it either grows `places` with Array.Resize and puts the new place in the last slot, or overwrites `places[index]` when the ID already exists. In neither case does it touch `dictionary`. So on a loaded node, a newly appended place can't be found by ID. A replaced one keeps its old DictionaryValue, which may hold the old place object. The comment in IndexOf even calls this out as a known gap.

I'd rather keep the dictionary current on every add than drop it or rebuild it, since rebuilding costs work on each insert. In the append branch I need the new index, so I set `index = places.Length - 1` after the resize. Then, whenever `dictionary` is not null, I write `new DictionaryValue(index, place)` under `place.PlaceId` for both branches. Nodes with no dictionary keep the linear scan.

I'll update the IndexOf comment to say added places are entered in the lookup too. Removal probably needs a look as well, because indices shift after a remove.

Tests should load a node from binary, add a new place and check that IndexOf returns its position. They should also replace an existing ID and check that the lookup returns the new place.